The recursive helpers in EnhancedDeadController that walk a transform's children iterate them as plain objects and cast each one back to Transform by hand. That is noisy and hard to read. The loops should read as ordinary typed iteration over child transforms, with no change in behavior.

PaintExplosionRecursively and StopAllEffectRecursive both recurse over the children of a Transform. The loops declare the loop variable as object and then cast with (Transform)obj at the call site. Transform's enumerator yields object, so that pattern works, but the casts clutter the recursive calls. In StopAllEffectRecursive the call becomes ((Transform)obj).gameObject, which is awkward to read.

C#'s foreach already applies an explicit cast when the loop variable has a declared type. Declaring the variable as Transform and naming it child gives the same runtime cast in the same place. It throws just as the manual cast would if a non-Transform ever came through, which can't happen for a transform's children. Each recursive call then takes child or child.gameObject directly. Iteration order, the painting and emission-disabling work done before each loop, and recursion depth all stay the same. Nothing outside these two methods needs to change. A behavioral test isn't really warranted. At most, one check that a nested hierarchy still gets every level painted and stopped would confirm the full traversal.